Decompressed text sometimes comes back with replacement characters where accented or other non-ASCII letters should be. This happens when a multi-byte UTF-8 character falls across two reads of the decompressed stream. The decompressed string should match the original text exactly, whatever the data size.

The loop reads the DeflateStream into a 4096-byte buffer and turns each chunk into text separately with Encoding.UTF8.GetString. That call keeps no state between calls. When a multi-byte UTF-8 sequence starts near the end of one read and finishes in the next, each half is decoded alone and becomes a replacement character. Short inputs rarely hit a chunk boundary, and ASCII-only text never breaks, which probably explains why this appears only sometimes.

I'll use a stateful Decoder from UTF8.GetDecoder, which holds onto trailing partial bytes until the next call. I'll size a char buffer once with GetMaxCharCount(buffer.Length) so any single chunk fits. Another option is to collect all the bytes in a MemoryStream and decode once at the end. That would also work, but the decoder keeps the current chunked loop. The final Read returns 0, so the last GetChars call has count zero. A test should round-trip text longer than 4096 bytes that has multi-byte characters placed at byte offset 4095, and check that the result equals the original.